Two grid screens misbehave once the user starts typing into them. On the chart of accounts, pressing Shift and then typing a letter into an account title leaves heading clicks unable to sort the grid, because the grid never learns the key came up. On the employee loans screen, a new loan that repeats an existing EmpID and LoanID is refused when the user leaves the row, and the grid stays stuck on it. Pressing Escape with no cell in edit should give up that loan, so a click can reach another row. Both should work as users expect.

The chart of accounts grid is wrapped by a decorator that turns sorting off, through its sortOff state, while Shift is down on the grid, and turns it back on only when a key comes up with Shift held. When the user types into a cell, the key-up goes to the editing control instead of the grid, so the grid's KeyUp probably never runs and sortOff stays set. A heading click after the edit then does nothing. I would rather route the editor's KeyUp to the grid's KeyUp than add special cases to the decorator. The decorator's rule, that any key-up with Shift held ends the hold, stays correct. It only needs to see the event, and other behaviour keyed on KeyUp would gain from this too. I need to make sure the forwarding hooks up each time an editing control is shown, and that it does not stack handlers when the control is reused.

On the loans screen, a new row whose EmpID and LoanID already exist in the table is refused when the user leaves it, and the grid keeps the current row on it. Today Escape with no cell in edit does not seem to drop that pending new row, so every later click keeps snapping back. Escape in that state should cancel the new row, the way it would for a row still being typed, so the row count goes back down and the next click moves where the user clicked. Escape while a cell is in edit should keep cancelling just that edit.

The tests need to pin down both flows end to end. For the chart of accounts: Shift down on the grid, type X, key-up on the editing control, Escape, then a heading click must change the first row away from "Cash on Hand". For the loans: type a duplicate EmpID and LoanID into the new row, click away, and check the grid still shows three rows. Then Escape and a click on row 1 must leave two rows with row 1 current. The Error event is marked handled so the refusal does not throw.